Several view models and controls use meaningless numbered local names such as ex1, ex2, b1, rd1, sc1 and param1. This makes the code hard to read and review. Rename these locals so each name says what the variable holds, and leave behaviour unchanged.

In this view model, the rollback handler catches Exception as ex1, calls provider.Rollback() and rethrows ex1. Two generic conversion helpers catch InvalidCastException as ex1 and Exception as ex2, and both only return false. The numbered names say nothing about the variables, and other files have the same habit with rd1/rd2, v_button1, sc/sc1/sc2 and percentTableRow1. I rename them to descriptive names: ex for the general catch, castException for the cast case, and contentRow, v_continueButton and debtSchedule elsewhere. The handler b1_Click becomes ContinueButton_Click, and the comparer parameters take the conventional x, y and obj.

The rollback catch can reuse the name ex even though an earlier sibling catch also uses ex. Each catch block has its own scope, so the names do not clash. I keep the existing rethrow, now throw ex, so behaviour stays the same. Tests should confirm the build still succeeds and that nothing behaves differently.